When GartaNex bakes entities into AutoCAD, each entity is registered with the transaction before it is appended to model space. AutoCAD expects the entity to be owned first. This ordering can fail or leave baked entities in a bad state. Entities should bake reliably, with bake settings still overriding database defaults.

Right now, for each entity the loop unwraps it and calls AddNewlyCreatedDBObject on autocadTransactionManagerwrapper straight away. Only after that does it apply the database defaults, and only when autocadTransactionManager is an AutocadTransactionManagerWrapper. Then it runs ApplySettings and finally calls blkTbl.AppendEntity. AutoCAD's usual pattern is to append the entity to its owner block record first and then tell the transaction about it. Registering an object that has no owner yet is probably the source of the trouble. So I will move the AddNewlyCreatedDBObject call to just after AppendEntity, and reword the ordering comment so it no longer puts the transaction step first.

The order of defaults, then settings, stays the same. Layer, line type and colour from the settings still override the defaults, and the dimension-style step after appending is untouched. I am not moving the whole block, because the defaults and settings have to be applied before the entity is appended.

A test should check two things. First, the transaction only sees the entity once model space holds it. Second, the settings' layer and colour still win over the defaults.